The third-gen MPC hoist message classes cast enums to raw numbers before handing them to DataArrayCreator and DataArrayConsumer, e.g. (ushort)MessageType and (byte)HoistBufferTypes.Words. This is noisy and error-prone, and some message types carry odd "1"-suffixed names. The messages should pass typed values instead, with tidied message-type names.

Right now the set-trainer-target response builds its payload with a DataArrayCreator fed (ushort)MessageType.MESS_SET_TRAINER_TARGET. It parses incoming bytes with a DataArrayConsumer given (byte)HoistBufferTypes.Words. Every SharedThirdGenMpc message repeats these casts. The consumer's second argument is an untyped byte, so nothing stops a wrong value from being passed. The constructors probably now have overloads that take MessageType and TelegramType directly, so I pass the enums as they are. For the consumer I pass TelegramType.Normal. That holds even in this Response class, because the argument describes the buffer layout, not the telegram's own TelegramType. I still need to confirm that the new overload treats Normal exactly as HoistBufferTypes.Words was treated before.

Once the casts are gone, the Valtabex.Message.Interfaces using is no longer needed here. The same edit applies across the sibling messages, and the renamed MESS_SET_SCALE_POSITION, MESS_SET_SCALE_ID and MESS_SET_SCALE_LOCAL_GRAVITY constants must keep their numeric values. A test should round-trip a negative TargetWeightKg through creator and consumer to confirm the signed word keeps its value and its byte order.